The dashboard's "average first assign time" widget does not line up with the period types the model offers. Its view tests the chart scale against a "Range" period, but the user-defined date range period is probably called Custom in `HistoryTimePeriodType`. Other dashboard views are being brought in line with that enum's names. Until this view matches too, it may not build. Even if it does, a custom-range chart would not get its title-labelled category axis or its per-row values. The widget should treat the Custom period exactly as the Range handling intends.

The view decides the x-axis type from `settings.Scale`. When it equals `HistoryTimePeriodType.Range`, it emits a category axis labelled by each row's Title. Every other scale gets a datetime axis whose points carry their own x value. The same test recurs inside the data loops of the three series. The assignment series reads Number2, the reply series reads Number1, and the third series over `Model.NewTickets` reads Number4. Each loop has a branch for a non-null value and a branch for a null value, and each branch asks again whether the scale is the range one. That makes seven places in total.

The enum members used elsewhere read Hour, Day, Week and Month, and the user-chosen span appears to be Custom. So `Range` is probably not a member the model still exposes. I will point all seven tests at `HistoryTimePeriodType.Custom`. I considered adding a `Range` alias to the enum instead, but two names for one value would invite exactly this kind of drift. I also considered pulling the check into one helper. That would be neater, but it reaches beyond this view, and the other dashboard views still test the scale inline. A straight rename keeps the logic identical.

The edge case that matters is the null branch. In the category mode every row must emit exactly one entry, either a value or null. Otherwise the values shift against the category titles. So every null branch must switch along with its value branch, and with the axis test, or the chart silently misaligns. The nearby comments still say "Range" and describe the same rule. I may reword them so they keep matching the condition.

Other dashboard views that compare against the old member names still need a look. A test should render this widget with a Custom scale and a model where one row has a null Number2. It should check that a category axis is produced and that the null lands at that row's position. It should also confirm that a Day scale still gets a datetime axis.